Requests always go to the client's default IP and Port, even when the request configuration names its own. That makes it impossible to reach a particular device, such as one found by discovery, without changing the shared defaults. A request's own address should be used wherever it is set.

Right now the request URL is built from protocol, the instance-level IP and Port, the control segment (defaulting to "lpapi") and config.Action. The config's own IP and Port are never read. A caller aiming at a specific device, for example one parsed into an LPA_Device with its IP, can't redirect the call. I'll fall back per field, the same way control already falls back: use config.IP unless it is null or empty, and use config.Port only when it is positive. Otherwise the defaults apply. That keeps a URL always formable and leaves existing callers that don't set these fields unaffected. The alternative of changing the instance's IP and Port per call would leak state between requests.

Tests should pin down four cases. An empty config gives the default URL. A config IP alone overrides only the host. A zero or negative config Port keeps the default port. A full override changes both. HttpParam.GetParamString still appends parameters afterwards.